In the RemoveBg view model, SelectRecentColor takes its gradient argument under the generic name "obj", which says nothing about what it holds. Rename that parameter to something descriptive so the method is easier to read and maintain. Behaviour must stay exactly the same.

SelectRecentColor receives a GradientColor called obj. It copies StartColor, EndColor and ScaleOrAngle into a new ColorSettings inside a BackgroundColorSettings with Type set to ImageColorType.RadialGradient, and it applies this through UpdateSettings. The doc comment says it does this without adding the combination to the recent colours. The name obj is probably left over from a generated command handler. It hides the fact that the value is a gradient combination, so a reader has to look up the signature to follow the property copies.

I am renaming the parameter to gradientColor, which matches its type and how it is used. The method is private, so callers probably pass the argument by position, but I still need to check any command wiring that binds to the method, for example a delegate command built from it. Named arguments would break, and I doubt any exist. The method body behaves the same after the rename, so no new test is needed. A test that the selected recent colour sets a radial gradient with the same start, end and scale would still pass.